The device model for MR4_11_6474_0101_8BE no longer builds. Inside the `ZenbeFen.Components.CoDIA.DeviceModel...` namespace, references written as `CoDIA.Infrastructure...` or `CoDIA.Extension...` do not reach the framework's CoDIA namespace. Several partial files of `DatasetParameterContainer` also declare the same public fields more than once. The volume-flow selector's dynamic labels for entries 84 to 87, and related attribute code, need to compile and behave as before. That means each of those entries still shows the current value of its argument, and the dependency names stay linked to real fields.

The volume-flow calculation assigns item descriptions to entries 84 through 87 of `parameterDO`. For each entry it calls `calcInfo.RequireArgumentRefresh` on one argument. Entry 84 uses `argDO_05`, and 85 to 87 use `argDO_04`, `argDO_03` and `argDO_02` in that order. It then builds a `LocalizedString` with the "NotLocalizedString" key and a "{0}" format whose only argument is that object's `Value.ToString()`. If the current value equals the entry number, the code toggles the value through 18 and back so that a change is raised and the new label is picked up.

The build breaks because of where the code lives. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.MR4_11_6474_0101_8BE`, so the compiler resolves a leading `CoDIA` to `ZenbeFen.Components.CoDIA` before it considers the top-level framework namespace. `CoDIA.Infrastructure.Localization.LocalizedString` is therefore looked up under the device model's own tree, where it does not exist. The same problem hits the `Placeholder` cast inside a `DependencyAttribute` in another partial file. Other partial files already write the framework types as `global::CoDIA...`, which shows the intended form.

I can see two ways to fix it: add a `using` alias, or rename the local namespace. Renaming would ripple through every generated file. An alias would add a second naming style next to the fully qualified `global::CoDIA.Extension.Frameworks...` names the container files already use. Prefixing the type references with `global::` is the smallest change and matches that existing style. I am qualifying all four `SetItemDescription` calls in the same way, because they are copies of one pattern and should stay in step.

The first argument to `LocalizedString` is a resource base-name string, "CoDIA.Extension.DataObjects.Strings". It is not a type reference, so the compiler never resolves it as a namespace. That text gets touched in the same edit, and I have not confirmed that the localization layer still finds the resource under the new form. That needs a look. The "{0}" default text keeps the label readable either way, but a failed lookup may still be logged or handled differently, and I have not checked which.

The other half of the breakage is duplicate field declarations across the partial files of `DatasetParameterContainer`. Examples are `STD_LockingState_1`, `Dev_Progress_1`, `LocalUserLevel`, `C4W_ZeroPointAdjustControl_1`, the TIC_* fields and the SPV_DiagItem3/4 fields. C# rejects a member declared twice in one partial type, so the redundant copies have to go. Each field must still be declared exactly once somewhere. The `DependencyAttribute` and `RefreshParametersAttribute` entries name these fields as strings, such as "TIC_Channel_3", "STD_LockingState_1" and "SU_UserVolumeText_1". If a field disappears entirely, the build still succeeds and the dependency silently breaks. Some removed declarations carried doc comments about those links, so the surviving declaration should probably keep that note. I also need to check which file holds the remaining declaration of each field, and whether any other file still uses an unqualified `CoDIA.` reference.

A test should first confirm that the assembly builds. Beyond that, it should pin down behaviour. After the calculation runs, the description of entry 84 should equal `argDO_05.Value.ToString()`, and entries 85 to 87 should likewise track `argDO_04`, `argDO_03` and `argDO_02`. When `parameterDO.Value` is one of those entries, a value change should be raised and the value should end back at that entry. It is also worth checking that resolving dependency names such as "STD_LockingState_1" and "TIC_Value_3" finds a field.